The downloader's proxy handling is broken in several ways. A non-numeric ProxyPort value in the registry makes the download fail. A username and password entered for the proxy are never sent to the proxy. When the user saves new proxy settings, the download restarts with the old values. The background download also cannot really be cancelled while a file is transferring. Proxy settings should take effect right away, credentials should reach the proxy, and cancelling should stop the transfer.

Right now the settings read from the registry use Int32.Parse on ProxyPort. Any non-numeric or empty string there throws and breaks the whole download. I'll use TryParse into port. On failure that sets port to 0, which the proxy setup then has to live with. The credential branch assigns the NetworkCredential to wc.Credentials, which authenticates against the target server and not the proxy. It belongs on wc.Proxy.Credentials, matching the default-credentials branch just above it.

Cancellation is the other gap. Each DownloadFileAsync is followed by a busy loop on wc.IsBusy that pumps Application.DoEvents and ignores bwDownload.CancellationPending. So CancelAsync on the worker does nothing until the file finishes. I'll check CancellationPending inside both wait loops and call wc.CancelAsync. After each loop I'll return early if cancellation was requested, so the zero-length FileInfo check doesn't misreport a partial or empty file as a failure. The simplest option is polling in the existing loops, rather than restructuring around DownloadFileCompleted.

In the proxy settings dialog handler, the values go to the registry, then bwDownload is cancelled and presumably restarted. The in-memory autodetect, host, port, user and password fields are never refreshed, so the restart uses stale settings. I'll assign them from the form controls before cancelling, again using TryParse for the port. Tests should cover a bad port string not throwing, proxy credentials landing on the proxy, and cancel mid-download returning without the empty-file error path.